The doubled-up beam control model has fallen behind the shared data and results layer. That layer now names design status, design outcomes and the pass/fail ratio differently, so the model no longer lines up with it. Switching between layouts A1, A2, B1 and B2 should leave the whole panel current, not just re-announce properties. The goal is for the model to work against the current layer and behave as before: each layout keeps its own member sizes, and valid edits clear an existing design. That behaviour should also be covered by automated tests.

The model reads several things from the data layer. It checks `dub.IsDesigned` against `DesignStatus.Yes`. In the nested result row, it builds a `StressRatio` and calls `ApplyCustomLimit` on it. In the property that decides whether a solution can be shown, it compares `DesignResult` with `ActiveSolutionSuitable`, `ActiveSolutionWarning` and `ActiveSolutionSuitableOrWarning`. The layer now uses `DesignStatus.Designed`, `PassFailRatio` with `SetRatioLimit`, and `DesignResult.Pass` and `Warning`. I am moving each use over to the new names and changing nothing else. In `IsDesigned` and in the results-changed path near `InitResults`, the same check now reads `Designed`. The ratio row still shows the larger of the ULS and SLS ratios, or -1 for product-level rows. Its limit is still the project's custom pass/fail limit when that is enabled, and 1 otherwise.

The design-result condition needs care. The old code had three outcomes, and the combined "suitable or warning" case also required a selected result that is not an NR row. With only `Pass` and `Warning`, I map that combined case to `Warning`. The first clause already accepts `Warning` without any selected-result check, so the second clause can no longer change the answer. That means the NR-row guard has stopped doing anything. This probably needs a look to decide whether warnings on NR rows should really count. For now I am only making the mapping, not settling that question.

The four layout setters for the config radio buttons currently end with `ResumeValidation()` followed by `RaiseAllPropertyChanged()`. A layout switch swaps member sizes, deck type, orientation and member 3's role. Re-announcing every property updates the bindings, but it may leave validation state and dependent results out of step. I am calling `Refresh()` instead, which I expect does the full re-announce and also brings the rest of the model up to date. I still need to confirm what `Refresh` does in the base model, and make sure it does not re-enter the setters or fire during the `Changing` window.

I am also adding a small private helper, `diffLength`. It treats a screw as fitting when its length is at most a given maximum and at least the required tapping depth. The screw-selection code can then use one predicate instead of repeating the comparison. Both bounds are inclusive, so a screw exactly at either limit is accepted. That choice should stay deliberate. Call sites should use the helper only where the inline comparisons had the same bounds.

The other renames must land together. The types and enum members come from the shared data assembly, so this file cannot build until that assembly uses the new names. Any other control model that uses `DesignStatus` or `DesignResult` probably needs the same treatment.

The tests should build a project and a `DoubledUpBeam`, wrap it in the control model, and pin the following down:
- A new beam is layout A1: 45° flush screws, member 1 at 240 high, default deflection limits (200 long-term, 8 for fundamental frequency), valid and not designed.
- Designing sets `IsDesigned`, and a valid member change clears it.
- An invalid member 1 width refuses design, raises the validation notification once, and leaves the status at `Not_Designed`.
- Cycling A2, B1, B2 and back to A1 restores each layout's own deck, orientation and sizes, and member 3 picks up the existing beam's sizes in B2.
- Switching custom limits off restores the defaults.